Calling Encoder.Select with an explicit name such as "utf-8" returns the framework's UTF-8 encoding, which writes a byte order mark. Leaving the name empty gives UTF-8 without one. Any name that resolves to UTF-8 should produce BOM-less output, so files come out the same however the encoding is named.

Right now Select(string) returns Default only when the name is null or empty. Otherwise it hands back whatever Encoding.GetEncoding(name) gives. Default is documented as UTF-8 without a byte order mark. GetEncoding("utf-8") probably returns the BOM-emitting UTF-8 instance, so a caller who spells out UTF-8 gets different bytes than one who leaves the name blank. I'll resolve the encoding as before, then compare its CodePage with Default.CodePage. If they match, I return Default instead. Comparing code pages catches every alias that maps to UTF-8, like "unicode-1-1-utf-8" or "utf-8", which comparing name strings would not. Other encodings, including UTF-16 variants, have different code pages and pass through unchanged.

I should also update the summary comment. No name still means UTF-8, and UTF-8 is always written without a BOM. I haven't checked Select(Encoding); it probably needs the same check. Tests should cover "utf-8", "unicode-1-1-utf-8" and the empty name, checking that each returns an encoding with an empty preamble. A non-UTF-8 name should keep its own encoding.